The vehicle activity storage in the data model still relies on the TALBEZO file reader's implementation types to make sense of stored activities. It uses the reader's activity method to spot "no data" entries and the reader's vehicle activity state to spot imported ones. The data model should instead use its own driver activity definitions for activity type and source. The vehicle-sourced activity type should sit with the other driver activity containers, not under the driver containers. This keeps the storage layer independent of one file format's reader. Stored data and query results must behave exactly as before.

Today the storage class pulls in `ObvoRa.TALBEZOFileReader.Implementation.Ddd` and `ObvoRa.DataModel.Utils`. It needs them only to get at two enums. `VehicleActivityState.Imported` marks imported rows in two places. One is the delete that runs before a re-import: it removes imported activities for the vehicle's registration numbers that strictly overlap the period (`EndTime > startDate && StartTime < endDate`) and calls `SaveChanges` right away. The other is the `IsModifiedByUser` flag on the light DTO. `ActivityMethod.OUT_OF_SCOPE` decides `DriverCardActivityPresent` and `VehicleActivityPresent` in the two light projections. The storage layer is reaching into a parser's internals to read its own columns, and that is the coupling I want gone.

The data model should already have a home for these concepts: the driver activity containers. I intend to compare against `DriverActivity.SourceType.File` and `DriverActivity.ActivityTypes.NoData` from `ObvoRa.DataModel.Containers.DriverActivity`. `VehicleSourceDriverActivity` moves from `Containers.Driver` to `Containers.DriverActivity`, so the three `LoadActivities` overloads change their return types to match. The driver-list overload still takes `Containers.Driver.Driver`, because only the activity type moves. I could keep the reader enums and just wrap them behind a helper, but that keeps the dependency and only hides it.

The real risk is in the integer casts. `Source` and `Type` are stored as plain ints, and every query compares them against `(int)` of an enum. So `SourceType.File` must carry the same numeric value that `VehicleActivityState.Imported` did, and `ActivityTypes.NoData` the same value as `ActivityMethod.OUT_OF_SCOPE`. If either differs, the re-import delete silently removes the wrong rows or none at all. The presence flags would also flip for existing data. I still need to check both enum definitions before relying on them. If the values do not match, this turns into a data migration, not a refactor.

The delete needs extra care because it commits immediately, unlike the other write methods. A mismatch there cannot be rolled back by the caller. The strict overlap bounds and the registration-number filter stay as they are. Only the source constant changes. The `!entity.ManualEntry` filter in the driver-card projection is also untouched.

Beyond this file, every caller and interface that names `Containers.Driver.VehicleSourceDriverActivity` has to follow the move. That probably includes the storage interface, the converters, and whatever consumes `LoadActivities`. I also have to confirm nothing else here used `ObvoRa.DataModel.Utils` before dropping that using. Inside a namespace that shares its name with the `DriverActivity` class, the short name `DriverActivity.SourceType` could resolve to the namespace rather than the class. I need to make sure it binds to the intended type and qualify it if it does not.

Tests should pin down the existing behaviour against seeded rows. The re-import delete should remove only rows whose source is file-imported and that strictly overlap the range. Manual or otherwise-sourced rows, and rows only touching the boundary, must survive. A row of the no-data type must project with the presence flag false, and any other type with it true. `IsModifiedByUser` must come out true for file-sourced rows even when the entity flag is false. A small check that the new enum values equal the numbers already stored would catch the mismatch I am most worried about.